When a unit is hit, its hit effect appears at the world origin rather than on the unit, so effects show up in the wrong place on screen. Separately, a unit with a mana-generating buff loses the mana regeneration it had already accumulated, because the buff's flat amount replaces that value instead of adding to it. Both should behave as players expect.

In the hit-effect code, both the fallback branch in the catch and the normal branch create the effect as a child of getAniContainer(). They then set its world position to Vector3.zero's x and y, with z just in front of the container. So every effect lands at world x=0, y=0. The intent is clearly to spawn it over the unit. I'll take x and y from getAniContainer().transform.position and keep the existing small z offset. I could instead set localPosition to zero. But the z offset is already written in world space from the container's z, so keeping a world-space assignment for all three components stays consistent and doesn't depend on the container's scale. Both branches need the same fix.

In the mana regen block, when _bufModel has manaGen or manaRatioGen above zero, ratioValue is assigned _bufModel.manaGen, and the ratio part is then added on top. Any value ratioValue held before this point, probably the unit's own regen, is thrown away. Changing the assignment to += keeps the earlier amount. A test should check two things. First, that a buffed unit regains its base amount plus manaGen plus the rounded manaRatioGen times tempMana. Second, that hit effects spawn at the container's x and y.